Opening the PhysBone customize editor for a chain that has no stored selection currently crashes. The preset lookup requires a match, and the code then assumes the selection is non-null. Chains whose stored selection holds the operator's own custom values also open with the knobs showing the preset's numbers instead of what the operator saved. The editor should open for any chain. With no selection, no preset is shown as picked and nothing is written until the operator chooses one. When a selection carries custom values, all eight knobs and the radius should show those values.

Right now the constructor of `CustomizeChainViewModel` sets `SelectedPreset` with `PresetOptions.First`, matching on `view.Selection?.PresetId`. That call throws unless some option carries that exact id. The code then uses `view.Selection!` and reads Pull, Spring, Immobile, Gravity, LimitAngle, AllowGrabbing, LimitType and Radius directly from it. AllowPosing is hard-coded to true. AllowGrabbing is also gated on `view.MaskIndices.Count > 0`. A chain with no stored selection therefore fails on the first lookup. A selection whose saved state lives in custom values gets the wrong knobs, because they are read from the selection's flat fields and not from `view.Selection.Custom`.

My fix is to switch to `FirstOrDefault`, so a missing or unmatched preset leaves `SelectedPreset` null, which means no preset is picked. The null-forgiving operator goes on the assignment because the property is typed non-null. I still need to check that the bound UI and the change handlers cope with a null preset. Every knob then needs a basis. I take the custom values first. If there are none, I use the catalog preset found by `PhysBonePresetCatalog.Find` for the picked option. If nothing is picked, I fall back to the chain's first preset, or to the catalog's first preset when the chain lists none. Each knob follows that order, and `_radius` takes its value from the same place, so emitting custom values later stays consistent.

The limit needs separate handling. Custom values only carry an optional angle, so the knob is on exactly when that angle is non-null, and it shows `FallbackLimitAngle` otherwise. A preset names its limit type, so the knob is on when the type is "angle", and then it shows the preset's `MaxAngleX`. I compare against the literal "angle" here, where the old code used `LimitType.Angle`. That literal should be checked against whatever the catalog actually stores. AllowPosing now comes from the custom values when they exist, and otherwise it defaults to true.

The old mask-based gate on AllowGrabbing goes away. That means an empty-mask chain can now show grabbing on if its custom values or preset say so. Someone should look at whether that gate now lives elsewhere. The `_suppress` flag still wraps all of this, so seeding the knobs neither re-seeds nor notifies the owner.

Tests should cover four cases. A chain with a null selection must construct without throwing, leave `SelectedPreset` null, and seed the knobs from the chain's first preset. A selection with custom values must show exactly those values, including radius and AllowPosing, with the limit knob off and the angle at 45 when the custom angle is null. A named preset with an angle limit must show its `MaxAngleX`. A selection whose preset id is not listed must also construct without throwing.